The command-line tool has only a crash test, so there is no way to watch the S2 CAN bus from it. I want a `can-scope` command that listens on a named serial adaptor, replays a recorded trace, or, if neither is given, runs against an emulated bench with a chosen number of boards. It should optionally probe for boards, record what it sees, and stop after a given duration. That lets the bus be looked at with or without hardware.

Today Program keeps a table of name, usage and runner, and dispatches the first argument to the matching runner with the remaining arguments. I only need to add one entry whose usage string documents the options, plus a runner that builds the options and hands them to the scope. I parse by hand into an immutable options record, using with-expressions, rather than bringing in an argument library. A small local Value() takes the next argument or throws ArgumentException naming the flag that is missing its value. Numbers for --duration and --boards are parsed with the invariant culture so that a comma locale does not misread "1.5". An unknown option also throws.

On failure handling: if a port is named and opening it throws IOException or UnauthorizedAccessException, that is an ordinary user mistake, such as a wrong port or a busy one. I print "can-scope: cannot open <port>" and return 1 instead of crashing. I use a when-filter so replay and bench errors, including a FormatException from a bad trace line, still surface normally. The wider pieces are a CanScope that runs the session, the trace reader and writer, and the emulated bench. Those probably need their own tests. Here, tests should pin down option parsing, the missing-value and unknown-option errors, invariant-culture numbers, and exit code 1 with the message when the port fails.